The decoder that turns group 102 elements into a list message still builds the old generic session-list message and session-info objects. Consumers now expect the dividend calendar response, with one dividend calendar entry per group element. The other decoders are being moved off the old message types in the same way. This decoder should produce the dividend response, keeping every value it reads from each element, so that dividend data reaches its consumers in the form they read instead of a type they no longer handle.

Today `ConvertFields` creates a `Messages2.SessionListMessage`. For every `TalnoNor.Messages.SessionInfoMessage` in group 102 it builds a `SessionModels.SessionInfo`, fills fourteen values through setter methods, and appends the entry to the list from `GetSessions()`. It then returns that one message in a single-element array. The decoding is sound. The problem is the output type: it belongs to the old message family, which the sibling decoders are also leaving behind.

I'll build the dividend response message instead and add a dividend calendar entry for each element to its `Dividends` list. The element's fields map in order onto the entry's properties. StartTime, EndTime, OpenTime, CloseTime and ExpiryTime become AnnouncementDate, DeclarationDate, RecordDate, ExDate and PaymentDate. LimitPrice becomes Amount. Title, Label and Summary become Symbol, CompanyName and Currency. Sequence, Reference, Kind, Count and Amount become Identifier, Remarks, Status, Decimals and Rate. The wire-side names are generic, so this ordered pairing is the contract, and I want to keep it exact, with no value dropped.

Two points need checking. First, each source property's type has to be assignable to its target. The entry uses plain properties rather than setters, so any implicit conversion the old setters did no longer happens. Second, the loop reads `Dividends` and adds to it at once, so the list must be created by the message's constructor. The interest-plan decoder checks for a null list before adding, which suggests that isn't guaranteed for every type. Other decoders and files change alongside this one.

A test should feed a field set with two group 102 elements and assert that the single returned message holds two entries, with every mapped field in the right place. A second test should confirm that an empty group yields one message with an empty list.